Map layers and the renderer type they use carry unclear names: the renderer is known only as `kG.S77`, and its members use mismatched verbs. The export code that draws each layer into a tile should follow the clearer names adopted across the map sources, so that it keeps compiling and reads consistently.

This export loop walks the layers. For each one it resets `_area.FullyCovering`, awaits `layer.RenderTileAsync(_area, ir, null, CancellationToken.None)`, and then applies alpha to `RasterMapSource` layers unless the format is `Raster_Jpg`. The `TileMap2Maps` alias points at `kG.S77`, a name whose meaning is unclear. The layer classes are switching to `kG.IMapRenderer` as the renderer type and renaming `RenderTileAsync` to `RenderAsync`, alongside `GetGlobeTiles` becoming `GetTileAreas` and `ConvertToLatLon` becoming `ProjectCoordinate`. After that, this file no longer builds unless its alias and its call site follow.

The change here stays mechanical. I retarget the alias and call `RenderAsync` with the same arguments: the null main layer and the uncancellable token. The `FullyCovering` reset and the alpha rule remain as they are. The comment still mentions `RenderTileAsync`, so I probably ought to update it too. Other callers of the old names also need a search. A test should check that exporting raster and vector layers gives the same output as before, with JPEG still skipping the alpha step.